The code that parses message delivery reports spells out the fully qualified, global-prefixed name of the JSON helper on every field read. This makes the mapping noisy and hard to scan. I want the mapping to read cleanly, with no change in behaviour.

In MessageDeliveryReportDto, the loop that builds each report calls global::BrameNex.Helper.Scan.JsonHelper.GetString for key, messageId, chatId, userNumber, status and dateAdded. The fully qualified name repeats six times. It adds nothing beyond resolving the type, and it hides the part that matters, which is the property name being read. The file only imports System.Text.Json, so the long form is probably there because the Scan namespace was never brought in.

I will add a using for BrameNex.Helper.Scan and shorten each call to JsonHelper.GetString. The `global::` prefix only matters if some other JsonHelper could shadow the name. That still needs a quick check: this file sits in BrameNex.Helper.DTO, so a JsonHelper type in BrameNex.Helper.DTO or BrameNex.Helper would win over the using directive and silently bind to the wrong type. If there is none, the calls resolve the same way. I could use an alias instead, but a plain using is simpler. Behaviour is unchanged, so the build plus any existing parsing test of the six fields is enough.